When a company recipient is imported from an Excel recipients list, it is stored differently from one entered through the Recipient dialog. The dialog keeps a company's name as its alternate name, but imported companies get their name in the primary name field and leave the alternate name empty. Imported companies should be stored exactly as the dialog stores them, so the dialog, sorting and e-file listings treat both the same.

The import loop in the Excel recipient importer builds a parameter for each entry in entityColumns. TaxId is encrypted and EntityName1 gets RowName(row). Every other column is read straight from the sheet, so EntityName2 is probably blank. A row counts as a company when "Company Name" is empty-not, that is, isSsn is false. In that case the company name ends up in EntityName1. The Recipient dialog, though, keeps companies in EntityName2, so an imported company reads back with an empty alternate name. I will compute the alternate name as "Company Name" joined with "Name Line 2" and trimmed. EntityName1 gets RowName only for SSN rows and is empty for companies. The Description call stays as it is.

This only works if readers of recipient names look at EntityName2 when EntityName1 and the personal names are blank. GetEmployeeByFormType and AddTaxData have to select EntityName2. RecipientName needs that fallback, and the "Company Name" sort has to use EntityName2. For a person row the alternate name becomes whatever Name Line 2 holds, trimmed. A test should check that an imported company's EntityName2 equals its company name. It should also check that an e-file listing shows a dialog-saved company as "TIN  name".